The two solver loops (in SolveOpen and a second solve routine) compare MinigameBase.Active against the game with a cast that looks redundant. It adds noise and suggests a type conversion matters when it probably doesn't. Simplify the comparison without changing when solving stops.

Both solver loops step the solver by hand. They keep going only while MinigameBase.Active is still the game, under 30 s have passed since solveStart, and solver.MoveNext() returns true. The left side is already a MinigameBase. `game` is probably typed as a MinigameBase subclass, so the explicit `(MinigameBase)` upcast seems to change nothing. The same == applies either way, and if it is UnityEngine.Object's overload, the destroyed-object semantics stay the same. Dropping the cast makes both loops read alike and matches the same kind of cast cleanup in other files.

The risk is if `game` is declared as an interface or object. Then removing the cast could change operator resolution to plain reference equality, so I'll confirm its declared type first. Nothing else in the loops changes: the 30 s cap, the MoveNext order, and the 0.14–0.26 s pause after null steps. A test should pin that solving still stops as soon as another minigame becomes Active or this one closes.